The Crucible scene our harness builds differs from the real scene in two ways. The engage and back buttons are visible and clickable from the start, but in the real scene they only appear once a node is zoomed. The gold reward prefab also has no text part, so anything that writes the gold amount onto it finds nothing. The built scene should match the real one in both respects, so that Crucible flows can be exercised faithfully.

BuildCrucibleScene creates the controller's roots: the camera, the node and connector parents, the zoom target and occlusion volume. It wires EngageButton and BackButton to OnEngageButtonClicked and OnBackeButtonClicked, then registers the node, connector and gold reward prefabs on GameDatabase.Instance.prefabs. The buttons are left active, though the real scene hides them until a node is zoomed. The CrucibleRewardGoldPieces prefab is made bare, with no Text assigned. Code that sets the gold amount probably writes to Text and would hit null.

I'll deactivate both button GameObjects right after wiring them, before root.SetActive(true). That way the controller's own zoom logic is what shows them, as it does in the scene. The other option is to leave them active and let the controller hide them on start, but that would assume behaviour I haven't checked. For the gold prefab, I'll keep the reference it gets when it is registered and add a TypogenicText child named Text, assigned to gold.Text. That matches how the node prefab gets its NodeDescriptionText. The prefabs sit under an inactive Prefabs parent, so the new child needs no activation handling. I'll also update the header comment.

A test should check three things. The buttons are inactive right after the scene is built. Zooming a node shows them, and going back hides them again, which still needs a look at the controller. Instantiating the gold reward and setting its amount updates the text without error.